Ground painting checks terrain layers against names that don't match how the game names them. As a result, the fairway/tee/green detection misses real fairway and green surfaces, and the default fairway paint refers to the wrong layer. This affects the Fairway, the lush and yardage fairway variants, the older and lush greens, and both tee variants. Ground painting should recognise every one of these as fairway or green, leave it unpainted, and pick the correct layer to paint with. The other terrain-dependent features use the same corrected names, so painting should agree with them.

Today GroundPaint starts fairwayLayer at TerrainLayer.FairwayTiles. When it scans a level's slots, it resets fairwayLayer to that same value and looks for FairwayTiles, then TeeTiles, then GreenTiles, taking the first one the level has. IsFairwayOrGreen decides what counts as fairway, tee or green, so those surfaces escape fairway paint. It matches FairwayTiles, TeeTiles, GreenTiles and three "Dynamic" variants. These names don't line up with the layer names the rest of the mod now checks: Fairway, FairwayYardage and FairwayLush for fairway, Green, GreenOld and GreenLush for green, and TeeTiles and Tee_1 for tee. So painting probably overwrites real greens and fairways, or never finds a fairway slot to paint with.

My plan is to update the names here and leave the logic alone. The default and reset value becomes TerrainLayer.Fairway, and the comment about the fallback changes with it. The preference order stays fairway, then tee, then green, but uses Fairway, TeeTiles and Green. IsFairwayOrGreen grows to the full set of eight layers, so every variant is protected. I prefer this over redesigning the lookup because the slot scan, the 24-slot cap and the -1 "no such slot" convention already work. Only the enum members are wrong. The preference list deliberately names one canonical layer per kind. A level that only has FairwayLush or GreenOld gets no fairway slot, and fairwayLevelIndex stays -1. That matches current behaviour for unlisted variants, but it's worth a second look. The IceTiles and IOBTiles checks keep their names, and I should confirm those still exist in the enum.

A test should check that every listed fairway, green and tee variant returns true from IsFairwayOrGreen. It should check that a level with Tee but no Fairway picks TeeTiles and its index. It should also check that a level with none of the three keeps Fairway and -1.